Nothing checks the lobby's scene flow today: going from Home into a game room and coming back. The room scene depends on the game's type (DDZ uses RoomDDZ). If a load is requested while another is still running, it should wait until the first one finishes rather than cut across it. We want coverage for all of this: the order of unload, load and finish notifications, the current and last scene names, and landing back on Home.

The only thing I'm adding is a test, so I'm pinning down behaviour that should already hold. After Player.Scenes is installed and started and the engine has run some frames, the active scene should be Home. SceneLoader.Instance exposes OnSceneUnload, OnSceneLoad and OnSceneLoadFinish, and I'll subscribe to all three to record event order. Which room scene loads comes from the game type, which lives in a private static _gs on Common.AppController. There's no public setter, so I'll set it to "3DDDZ" through reflection. Whether a DDZ game string really maps to RoomDDZ is something I still need to confirm in the loader's lookup.

The interesting case is calling Load(SceneType.Home) while RoomScene is still in flight. I expect it to return null and queue the request, and NowSceneName should still read RoomScene. A few frames later the first three events should be unload Home, load RoomScene, finish RoomScene. After more frames, the deferred load runs as unload RoomScene, load Home, finish Home. LastSceneName should then be RoomScene and the active scene Home again. The frame counts are guesses at how many steps each async load needs, so they may need tuning. Because _gs is static, the finally block has to reset it to null and turn the Unity logger back on, so other tests aren't affected.